Every place that spawns a visual effect has to cast the result of `_EffectMaster_AddEffect` back to the concrete effect type it just created. This happens with `as SortedAnimated`, `(SortedAnimated)` or `(_Effect_MovingAnimated)`, often wrapped in several layers of parentheses. The casts are noise, they hide mismatches until run time, and `as` can quietly turn a wrong type into a null. Effect creation should hand back the created effect already typed, so callers can use it directly. While tidying these lines, also drop `(float)` casts that the arithmetic does not need. Visual behaviour must stay exactly the same.

Right now `_EffectMaster_AddEffect` returns something less specific than the effect passed in. Every caller here casts the result back. The egg slot icon, the catalyst created with `SortedAnimated.CreateChameleon`, the arcade spawn beams (circle, top, bottom), the dust-cloud and lost-soul particles built as `_Effect_MovingAnimated`, the bishop's chat bubble and the aquarium bubbles built as `_Effect_SnowFlakeAnimated` all do it. The chat bubble is the worst case: it casts with `as SortedAnimated` once when it is assigned and again on each of the next two lines. In every one of these sites the object passed in already has exactly the type being cast to, so the casts add nothing.

The root cause is the signature of `_EffectMaster_AddEffect`. I plan to make it generic over the effect type and have it return the same instance typed as whatever was passed in. Type inference then gives `var` the concrete type at each call site, and I can delete the casts. The other files touched alongside this one, the bishop ending, the rift closing and the sealing beam, depend on the same change. I prefer this to a family of typed wrappers such as an `AddSortedAnimated` helper, because the single generic method covers `SortedAnimated`, `_Effect_MovingAnimated` and `_Effect_SnowFlakeAnimated` with no extra names. It also keeps the call shape everyone already uses.

Behaviour stays the same because each cast was an identity conversion on the same object. The `as` casts could never have produced null here, since the argument was always a `SortedAnimated`. The hard casts could never have thrown. One thing I still need to check is the return type of `SortedAnimated.CreateChameleon`. If it is declared as a base type, the inferred type of `newRenderComponent` changes, and `bDestroyAtEnd` has to be reachable on that type. The same check applies to `xRenderComponent.fVirtualHeight` and `AsAnimated()` on the particle effects, though those are probably on a shared base class. Some beam variables, such as `xNewBeamFX` in the circle and top loops, are never used afterwards. I'll leave them as they are rather than widen the scope.

The float casts are a separate, smaller cleanup in the same spirit. In this file, `(float)CAS.RandomInVisual.Next(18)` multiplies a `Vector2`. The `int` converts to `float` implicitly, and a value below 18 converts exactly, so dropping the cast changes nothing. In the neighbouring files, casts like `(float)iCloseRiftCounter / 20f` are also redundant, because dividing by a float literal already forces float division. I have to be careful not to remove a cast whose divisor is an integer. `(iClosingFrame - 30) / (float)iShrinkFrames` keeps its cast on the divisor, because removing both sides would turn it into integer division.

Beyond the generic method itself, I need to find every other caller of `_EffectMaster_AddEffect` in the project. Leftover casts would still compile, because casting a type to itself is allowed, but they would be inconsistent with the rest. A caller that passes a base-typed variable would get the base type back, which is fine. Any caller that relied on the old return type in an overload or a stored field still needs a look.

Compiling is the main guard here. Beyond that, a test should confirm that `_EffectMaster_AddEffect` returns the very instance it was given, statically typed as the argument's type, and that the instance is registered just as before. A quick look at the arcade spawn sequence, the egg slots and the aquarium bubbles should show identical positions, timings and animation warp. Any drift in the particle velocities would point to a float/int mistake.